Storeroom codes are numbered from the current row count, so after a storeroom is deleted the next generated code can repeat one that is still in use. New codes should follow the highest existing code number, so a delete never causes a duplicate code.

Right now GenerateAsync takes _storeRoomRepository.GetCountAsync(), adds one, pads it to RoomCodeLength and puts RoomCodePrdfix in front. Suppose rooms S01 and S02 exist and S01 is deleted. The count becomes 1, so the next code is S02, which already exists. The count says how many rows there are, but a code should say which numbers are taken. DefaultCodeGenerator builds storeroom and spare-part codes the same way, and the area number (GetNextNoAsync) does too, so all of them need the same fix. I'll put the scan in one shared static helper in the CodeGenerators namespace that every caller uses. It keeps the codes that are the prefix followed only by digits, parses them invariantly, and returns the maximum, or 0 when there are none. Null codes and codes that don't match count as 0. I considered keeping a stored counter, but the highest code already in the table is enough. PadLeft still never truncates, so S99 is followed by S100.

This fix still has two calls before an insert return the same code, so I'll keep that part of the spare-part comment and drop its claim that a delete can cause a code to repeat. The test should create S01, S02, P00001 and P00002, delete S01 and P00001, and expect S03 and P00003 from both generators.